The method that resets the connection form loads the default settings row (SettingID '00000000'), yet it stores that row in a variable named as if it held the old, previously saved settings. That misleads readers. The name should say that these are the defaults, with no change in behaviour.

The method runs a query against SettingDbPath that selects the row of tabConnectionSetting whose SettingID is '00000000'. It sets cbxConnectionType to USB and fills nud_Port from RadioPort and UpDownConnectionTimeout from ConnectionTimeout. The result is held in oldConnectionSetting. That name suggests the user's earlier configuration, but the fixed ID probably marks the factory default row. Someone reading it could assume this path restores the last saved values. I'm renaming the local to defaultConnectionSetting. I'm not adding a comment or extracting the ID into a constant, because the rename alone fixes the confusion and stays small.

This is a rename only. The query, the Rows[0] access and the Convert.ToInt32 calls stay as they are, so an empty table would fail exactly as it does now. I'm doing a similar cleanup elsewhere, where modelNumber becomes msn because it holds DeviceInfo.msn. No test is needed beyond confirming the project still builds and that reset still fills the port and timeout fields from the default row.